The data-access classes each carry their own private copy of the logic that splits a comma-separated ID or code list into values before querying. Some call it Values, some Ids, some inline it. These copies should be one shared behaviour: trim each value, drop empty ones, and treat null as empty. That way every query reads such lists the same way, and a later fix only needs making once.

Right now, GetAllFromStandardItemByElementbyDigestByStandardID passes each of elements, digestcodes and standardIDs through a private static Values helper. The helper turns null into an empty string, splits on commas, trims each piece and drops empty pieces, and Dapper then expands the resulting array into the IN clauses. The same body appears in the StandardCRM and StandardCRMDefault classes and inline in several other methods. The job class has an Ids helper that is probably the same thing too. I will move one protected static SplitList into the shared data-access base class, next to Quote, and call it from every subclass. The per-class copies go away.

The behaviour has to stay exactly as it is. A null or blank list gives an empty array, " 1, ,2 " gives "1" and "2", and callers that parse ints keep doing Select(int.Parse) on the result. A test of SplitList should pin down exactly those cases.